In the loops that copy image (画像) and drawing (図面) documents from the server proxy to local folders, the stream variable is named `strm__1`. The name is unclear and says nothing about what it holds. It makes the copy routine harder to read and maintain. The same naming cleanup is going on in other parts of the client. Behavior must stay exactly the same.

Right now each of the two copy loops does the same thing for every source file. It gets a stream from `cfrom.proxy.GetStream(sfromfile)` and passes it to `DownloadFileTo` with the target folder plus the file name. Then it calls `Close` and `Dispose` on it. Both loops call that local `strm__1`. The name is unclear and hides that this is the downloaded file stream. I'm renaming it to `stream` in both loops. Each loop body is its own scope, so reusing the same name in both doesn't conflict. This fits the rest of the cleanup, where names like `flag1`, `ex1`, `str` and `str_shosaiTextBox` become `pRtn`, `ex` and `val_r34_hosyoukin`.

I'm deliberately not wrapping the stream in a `using` block, even though the close-then-dispose pair suggests it. That would change when the stream is released if `DownloadFileTo` throws, and this pass should only rename. The delete loops, the path building and the later `cfrom.close()` stay as they are. No other code refers to this local. There's nothing new to test beyond a build, plus checking that a copy still writes the same files into both target folders.